Two users saving payments for the same company at the same moment can be given the same TransID, which produces duplicate payment numbers. Each save should get its own next number, for both ordinary payments and account payments, so that numbering stays unique per company.

Each save path reads SELECT IFNULL(MAX(TransID) + 1, 1) for the company and its IsForAccount value, then inserts a row with that number. Nothing stops a second session from running the same read before the first session inserts, so both sessions compute the same ID. I'll append FOR UPDATE to every one of these reads, in this file and in the other payment screens, so the rows scanned stay locked until the transaction ends. That only works if each read runs inside the same open transaction as its insert, so I still need to check each call site. I'm not switching to an auto-increment key or a counter table. Numbering is per company and kept separately for account and non-account payments, and a plain key would change that.

The empty case needs care: with no rows, IFNULL returns 1, and the lock probably falls on a gap. Two first-ever saves might then deadlock instead of duplicating, depending on the isolation level and indexes. A test should run two overlapping transactions for one company and assert that the second waits and gets a distinct TransID.